In levelScript's Start, the parent object's name is written as (obj).name in three places. The extra parentheses do nothing but make the PlayerPrefs key building and the debug print harder to read. I want them gone, with exactly the same behaviour, so this small script is easier to maintain.

Start reads the parent GameObject into obj. It then builds two PlayerPrefs keys from its name, a float with the "score" suffix and an int with the "finish" suffix, and prints the score alongside the name. Each time the name is written as (obj).name. The parentheses around a plain local variable change nothing, so removing them keeps the same keys, the same nullstar branch when finish reads 0, and the same star thresholds after it. I'm leaving the star logic and its comments alone, including the fact that negative scores change nothing, because this is purely cosmetic.

The same kind of cleanup fits the redundant double parentheses around (-x) in witchScript's jump code, and it is equally behaviour-neutral there. There's no new behaviour to test. A quick check that a saved score still shows the same star count is enough.